The shared notification-sink helpers in Module1 are called gyo, hav, hau and hat. These names say nothing about what the helpers do. Every typed Advise, Unadvise, Query, Disconnect and Destruct wrapper goes through them, and the doc comment that explains the notification number refers to them by those names too. So anyone reading or reviewing sink code has to look up each helper to learn which call registers, unregisters, queries or disconnects. The helpers should have names that state their role. The typed wrappers should keep exactly the same behaviour and the same notification numbers.

Module1 has one set of small typed wrappers for each sink type: SNotificationSink, TargetSink, the SessionSinkFr/Ft/Fv/Fx/Fz family, HostFrameSink and DefaultSink. Each wrapper casts the sink to ISNotificationSink* and forwards it to one of four helpers. hav does advise, hau does unadvise, hat does query, and gyo does disconnect. The advise, unadvise and query wrappers also pass a notification number. TargetSink uses 29, SessionSinkFr 15, Ft 6, Fv 7, Fx 5, Fz 30 and HostFrameSink 36. DefaultSink uses 1 with a null item. Destruct calls gyo and discards its result, while Disconnect returns it.

The problem is readability. The four helpers carry the whole sink protocol, but their names give no clue about it. You can only tell them apart by reading the typed wrapper that calls each one. The summary comment that warns Advise, Unadvise and Query must share a number also names hav, hau and hat. That makes the comment hard to follow unless you already know the mapping.

My plan is to rename the helpers to DisconnectSink, AdviseSink, UnadviseSink and QuerySink, and update every call site and that comment. I am keeping the "Sink" suffix on purpose. The obvious alternative is to call the helpers Advise, Unadvise, Query and Disconnect, matching the wrappers. But the wrappers are already overloads with exactly those names in the same partial class. A helper taking ISNotificationSink* would join those overload sets. A wrapper whose argument converts to that pointer type could then resolve to the wrong method, or call itself. Distinct names avoid that ambiguity completely. I am also not turning the notification numbers into named constants or an enum here. That would be worthwhile, but it is a separate change, and keeping this one to a pure rename makes it easy to review as behaviour-neutral.

Edge cases are few because nothing changes except names. I need to keep every numeric argument identical, including 1 with null for DefaultSink. Destruct must keep ignoring the return value while Disconnect keeps returning it. I also need to check that the new names do not already exist anywhere in the partial class, because an existing member with the same signature would cause a compile error or a silent overload change.

Other work follows from the rename. The helper declarations live elsewhere in the project, probably as interop or native bindings. Those declarations need the new names. If they are extern bindings, the entry point has to stay bound to the same native symbol, not to the new managed name. I still need to search for any other callers of gyo, hav, hau and hat outside these wrappers and update them. I should also check for comments or documentation that mention the old names.

For testing, the build itself catches any missed call site. Beyond that, a test should confirm that for each sink type, Advise, Unadvise and Query all reach the shared helper with the same notification number as before. It should also confirm that Disconnect and Destruct both reach the disconnect helper. If the helpers can be intercepted or faked, the test can record the (sink, number, item) tuples for each wrapper and compare them against the expected numbers listed above.